The click handler for the "Remove selected row" button is still named `button4_Click`, a leftover default designer name that says nothing about what it does. Name it after the `saveRemoveRowBtn` control it serves, so the code is easier to read and navigate, without changing behaviour.

In the designer setup, `saveRemoveRowBtn` (the button with the text "Remove selected row") has its Click event wired to `button4_Click`. Further down the same class, that method is declared with a body that begins with a try block. The button itself already has a meaningful name, so only the handler is out of step. Anyone searching for the remove-row logic has to know it lives under an unrelated numbered name.

I will rename the method to `saveRemoveRowBtn_Click`, which follows the usual control-name-plus-event pattern. Two places must change together: the method declaration and the `EventHandler` subscription in the designer block. If either is missed, the build fails. Both are in this file. Other files in the project should still be checked for references to `button4_Click`. The method body stays as it is, so there is nothing new to test beyond confirming that the project builds and that clicking the button still removes the selected row.